The main window code is hard to maintain because many of its private fields and helper methods have meaningless hex-like names. They cover the detected JTAPI version, the flag raised while the Options menu runs, the saved dock positions of the zones, the stored phone image, the start-up steps and the pre-retry step. The Options menu handler also calls a method whose name suggests menu alignment when it actually opens the password-protected options. I want these named for what they hold or do, so the code can be read and reviewed, with no change in behaviour.

The main window is a partial class spread over several files. Its state and helpers are named with unreadable tokens such as c5ab5465532d291479d17b798b08ef3ff. The only guide to their meaning is the comments and the call sites. One field receives the configured JTAPI version and later the version from CUCMInfoService. A boolean is set to true around the Options click and back to false afterwards. Eight fields hold the Dock and DockMode of the options, monitor, status and right zones before the vertical view moves them to the bottom. An ImageSource keeps a clone of the phone image so RestorePhoneImage can put it back after the flash. Two static methods are passed to Dispatcher.Invoke during start-up. One method runs before the connection is retried. Separately, LeftAlignMenuClick only calls CheckProfilePassword, and its own summary says the Options menu opens the options behind the configuration password. That name actively misleads.

I will give each member a name taken from what the comments and usage already show: the JTAPI version, a flag for opening options, a Dock and Mode pair per zone "before vertical", the stored phone image, and names for the start-up and retry steps, the first matching the log line "Warming up console initialization logic." Dock and DockMode each get their own name rather than a shared pair, because they are typed differently and restored separately. I am not merging the eight fields into a structure or removing the empty methods. The goal is readability with identical behaviour, and restructuring would mix a rename with a design change. The two start-up methods and the retry method stay empty, as their summaries describe.

Renames must reach every partial file. That includes the version lookup, the Options click, the vertical-view code that saves the docks, the start-up sequence, and the flash and restore helpers. Two targets are probably controls declared by x:Name in XAML rather than C# fields: the phone image whose ToolTip ApplyConnectionStatus sets, and the diagnostics menu item toggled by the Control key. The markup has to be renamed too, or the generated field will not match. I need to check the XAML for any Click or binding that refers to the old names. I also need to check that nothing else calls LeftAlignMenuClick or looks these members up by string. While I am there, the obscurely named obsahe parameter of UpdateDebugMode becomes profile.

Edge cases are mostly about missed references. A stale name in a file I did not open would fail the build, which is easy to catch. A stale x:Name would also fail at compile time through the generated code. A string-based lookup would only fail at run time, so that search matters most. The vertical-view code reads the saved fields back, and both the saving and the restoring side need the same new names.

For tests, a clean build is the first check. Beyond that, I would pin down that ApplyConnectionStatus still sets the window status text and puts the details on the phone image tooltip. Flashing and restoring should return the original image source. The Options handler should leave the flag false after it returns and still reach CheckProfilePassword. Switching to the vertical view should record each zone's previous Dock and DockMode before moving it to the bottom.